The zoom range is read inconsistently. The "to" box counts points from 1, but the "from" box is used as a zero-based index, so entering 2 to 6 starts one point too late, both in the axis limits and in the plotted points. Both boxes should count from 1 and include both ends, so that the range typed matches what is drawn.

In MainForm, ma is applied as a 1-based number through W_index(ma - 1) and U_index(ma - 1). mi indexes W_index and U_index directly, so mi = 2 picks the third point as the minimum. figure1 repeats the mismatch. Its loop runs k from z1 to z2 - 1, treating z1 as a zero-based start and z2 as an exclusive end, so the first requested point is never coloured as zoomed. I could make ma zero-based to match mi, but users think in point numbers, and the ma side is already 1-based. So I subtract one from mi when indexing and start the figure1 loop at z1 - 1. The z2 <= j guard and the comments in both places need to describe the inclusive 1-based meaning.

The existing test entered 1 to 6 and expected x and y limits of 1, 1000, 0.01 and 1. With the fix, the same limits come from 2 to 6, so the test should enter that. The axis limits alone do not show how many points were plotted. Each point is the same blue circle, so the test should also check that the zoomed view's blue pixel count is exactly five elevenths of the count after Back restores all eleven points.